When a setup is started with /NOSPLASHSCREEN but without /components (which is how the launcher starts the setups it runs), it skips the splash yet still opens the launcher, so the user lands back in the launcher instead of the wizard. /NOSPLASHSCREEN should mean "no splash and no launcher": the wizard opens directly, just as it does when components are preselected or an installation is resuming.

Right now the startup code computes preWizard from two things: no installation is resuming and no components are preselected. It shows the splash only when preWizard and ParseCommandLine's result are both true, and it calls ShowPreWizardState whenever preWizard is true. ParseCommandLine only reports whether /NOSPLASHSCREEN was absent. So /NOSPLASHSCREEN suppresses the splash but not the launcher state. The launcher passes that switch to the setups it starts, so a child setup without /components reopens the launcher.

I'll make ParseCommandLine answer the fuller question: return true only if there was no /NOSPLASHSCREEN and /components preselected nothing. The startup code then ANDs that with !InstallationResuming, and one preWizard flag drives both the splash and the pre-wizard state. That is simpler than passing two flags around, and it keeps the rule in the parser next to the switch handling. I also need to update the doc comment on the return value and the comment above ShowPreWizardState. The parser test should check that preselection alone yields false, that /NOSPLASHSCREEN alone yields false, and that a /components list whose group is probably unavailable for the product, so nothing gets preselected, still yields true.